In the GIF decoder, the screen descriptor is read through reader methods named SearchPlugin and CopyStream. These names say nothing about reading a 16-bit little-endian value or a single byte. The parsing should read as what it does, so the width, height, flags and color fields are easy to check against the GIF layout.

ReadScreenDescriptor pulls the logical screen width and height from the LittleEndianReader with SearchPlugin and the packed flags byte, background color index and pixel aspect ratio with CopyStream. From how the values are used, SearchPlugin probably returns an unsigned 16-bit value and CopyStream a single byte. The names hide that, so anyone checking field order or sizes against the GIF spec has to go and look up the reader. I want to call them ReadUInt16 and ReadByte, which say exactly what they return.

This is a rename only. The field order, the hasGlobalColorTable test on bit 0x80, the 1 << (flags & 7) + 1 color count and the colorResolution computation stay the same. The reader class itself has to get the new method names, and every other caller of those reader methods needs to move over too. Other classes with unclear names are being renamed at the same time, such as FillRectangle, DrawText, Pattern and GetWidth in the barcode code. Existing GIF decoding tests should give identical dimensions and color table sizes before and after.